The public static method that enumerates every upload task list is misspelled as "GetAllTalskLists". Anyone calling it has to repeat the typo, and it makes the API look careless. It should be spelled correctly, with every caller in this file updated to match.

Right now GetAllTalskLists is a public static method. It lazily enumerates the top-level subdirectories of WorkingDirectory and treats each one as an UploadTaskList. GetLatestTaskList calls it and orders the results by LatestFileCreated. The typo is only in the name; the behaviour is fine. So the fix is a plain rename to GetAllTaskLists, plus updating the call inside GetLatestTaskList. I'm not adding an obsolete forwarding alias under the old name. The misspelling shouldn't live on, and no other code file changes along with this.

Because the method is public, I still need to search the rest of the project and any dependent assemblies for "GetAllTalskLists". Reflection or string-based lookups would also break silently. The enumeration logic, the sort order and the laziness all stay the same. A test only needs to check that GetAllTaskLists still returns one entry per top-level subdirectory and that GetLatestTaskList still builds.